The daily reward panel does not react to connectivity or show the reward days properly. While it is open, losing the connection does nothing. When it does detect no internet, it toggles a generic InternetInfo UI panel rather than the shared no-internet popup. The day elements are never filled from the reward manager's daily reward data, so they don't show each day's reward or state. The panel should alert the player when the connection drops and should display each day correctly.

Right now OnEnable sets the loading text when the device is reachable and logs "Start Load", but it subscribes to nothing. OnDisable and OnInternetAvailable have empty bodies, so a connection that drops while the panel is open goes unnoticed. ShowNoConectionPopup waits for the end of the frame and then calls ManagerGameFlow.instance.ui.ToggleUI(Panels.InternetInfo). The other screens use ScreenHandler.Instance.noInternetPopup, so I'll call that popup's Show from the coroutine. I'll subscribe OnInternetAvailable to InternetTimeUtility.InternetAvailable in OnEnable and unsubscribe in OnDisable, so that a disabled panel never tries to start a coroutine. The handler only acts when available is false. A regained connection is left alone here, and the existing refresh logic probably covers that. I'm also adding a hasToShowInmediate field now, although nothing uses it yet.

In CheckDailyRewards, managerRewards is already taken from ManagerRewards.instance. Right after that I'll loop over dailyRewardItems and call InitializeDailyRewardItem with the dailyRewardInfos entry at the same index. The loop is bounded by both array lengths, so a prefab with a different number of slots than the manager has days won't throw. This depends on ManagerRewards having loaded each dailyRewardInfos entry's saved data in Awake, which it now does. A test should check that each element is initialised from the matching day, and that a connection-lost event shows the no-internet popup.